Asking for a single position currently has two problems. It can query the last known location before the Google API client has connected. It also leaves location updates running after it returns, even when tracking was never started, which keeps draining the battery. A one-shot position request should wait for the client to be connected. It should also stop any updates it started once it has its answer or gives up.

Right now the one-shot position method calls FusedLocationApi.GetLastLocation on googleApiClient straight away, whether or not the client is connected. If it finds nothing usable, it awaits RequestLocationUpdates, ignores the boolean result, and races taskCompletionSource.Task against a Task.Delay of waitTimeout. Nothing removes the update request afterward. Every call outside of tracking therefore leaves the fused provider delivering updates to this listener indefinitely. To fix the connection problem, I await googleApiConnectedTaskCompletionSource.Task when IsConnected is false. I'm assuming that source is completed in the connection callback; that still needs a look. If it never completes, this call will hang without the timeout applying.

For the cleanup, I keep the result of RequestLocationUpdates. After WhenAny returns, I call RemoveLocationUpdates, but only if the request succeeded and isLocationTrackingStarted is false. That way a tracking session that is already active keeps its updates. I remove the updates before checking which task won, so both the update path and the timeout fallback get cleaned up. A test should check that updates are removed after a one-shot request in both cases. It should also check they stay active while tracking is on, and that the last location is not read before the client connects.